Modal dialogs opened from the main accounting window are never released. Plan execution, new reminders, account setup, common remark words, the money, debt and claims statistics, and similar dialogs are created, shown with ShowDialog, then left for the garbage collector. A form closed after ShowDialog is only hidden, so its window handle, controls and GDI resources stay allocated. In a long session that opens these dialogs often, handles and memory keep piling up. Every such dialog should free its resources as soon as the user closes it, with no change in what the user sees.

In this window each dialog is created with new, shown modally with ShowDialog or ShowDialog(this), and then dropped. The handler for new reminders and plan tasks does not even keep a reference: it calls ShowDialog straight on the new frmPlanAdd. In WinForms, closing a modal form does not dispose it. The caller has to do that, so every call leaves an undisposed form and its child controls behind. That is why resources grow the longer the application runs.

The fix is to dispose each dialog right after ShowDialog returns. Where the form is already in a local variable and code runs after the dialog (setOutOrIn after the account dialog, the DialogResult check after frmPlanDo), I add a Dispose call after ShowDialog and leave the rest alone. Where the form was created inline with no variable, as in tsmiPlanMsgAdd_Click, I use a using statement so it gets a name and is disposed. Wrapping every site in using would handle exceptions better, but placing Dispose right after ShowDialog keeps the control flow and the later lines unchanged.

The frmPlanDo path needs care. DialogResult is read after the form is disposed. I expect DialogResult is a stored value that stays readable after Dispose, but this needs a look. If it does not hold, I would read the result into a local before disposing. Positioning code that runs before ShowDialog is unaffected. Callbacks such as setCommWord run while the dialog is open, so disposing afterwards should not break them.

The same pattern appears across the application: the main form, the statistics date pickers, the record editors, the category, money and person pickers, registration, and lost-password. Those sites get the same treatment so the fix is consistent. To test, I would open each dialog from this window many times and check that the process's handle and GDI object counts stay flat. I would also confirm that plan execution still removes the row only when the dialog returns OK.